The game object tooltip shows up in the wrong place whenever the screen is not 1024×768. It uses raw mouse pixels on the 1024×768 GUI canvas, so on other resolutions it drifts away from the cursor. It should sit just left of the cursor at any screen size.

Right now GameObjectTooltip builds its rectangle from Input.mousePosition. It takes x directly and subtracts the texture width, and it flips y as 768 minus the mouse y. The GUI draws in a 1024 by 768 reference space, and the mouse reports screen pixels. The flip and the placement are therefore only correct when the screen happens to be exactly that size. Any other size puts the tooltip at the wrong offset from the cursor, and the error grows with distance from the origin. The fix is to convert mouse x by 1024 over Screen.width and mouse y by 768 over Screen.height before flipping. I keep the 768 flip and the texture width offset so the tooltip stays left of the cursor. On a 1024×768 screen the result is unchanged.

The same raw-pixel mistake shows up in CircularText, in StorageBuildingGUI's click test, and in HUDScript.InIgnoreRect. They should get the same scaling so every place that maps the mouse into GUI space agrees. I compute this inline rather than adding a shared helper, which matches how these scripts already work. A test should check that on a screen other than 1024×768, the tooltip's right edge lands at the scaled cursor x and its top at the scaled, flipped cursor y.